In FPSComponent, the local that holds the measured frame rate is named as if it were a target setting. That misleads readers about what the value is. It should be named for what it holds. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

The update block divides the frames counted since lastFrameCount by the real time elapsed since lastTime, rounds the result, and stores it in a local called targetFrameRate. If that value is nonzero, it sets FramesPerSec to 70 divided by it using integer division. Nothing here is a target. The name suggests a configured rate, and it is easy to confuse with Application.targetFrameRate. I'm renaming the local to frameRate, which matches how the comments already describe it as "the measured rate".

This is a pure rename, and the same style of cleanup is going into other scripts such as Spike and BaseWeapon. So I'm not touching the logic. The zero check still guards the division. FramesPerSec still holds 70 over the rate rather than the fps itself, as the comment says, and 35 fps still gives 2. Nothing outside the method refers to the local, so no other code has to change. A test, if any, should confirm that FramesPerSec stays unchanged for sample frame counts and time spans, including a rate that rounds to zero.